Looking up a setting in the XML settings reader repeats the same "check the user's file, then fall back to the base file" logic in more than one method. That duplication makes the fallback rule easy to get out of sync. Consolidate it so lookups behave identically everywhere, with no change in results.

Right now GetNodeText and isHaveNode each build the XPath with ToXPath and query xmlCustom first, then xmlBase. GetNodeText uses the null-coalescing form and isHaveNode uses two != null checks joined by ||. Both compute ToXPath twice. The behaviour is equivalent, but the precedence rule lives in two places. If someone later changes how the fallback works, one copy could be missed. I'll pull the lookup into a single private helper that computes the XPath once and returns the custom node, else the base node, else null. Both methods then call it.

I considered having isHaveNode call GetNodeText with a sentinel default. That would blur "missing" with "empty text", so a helper that returns the node itself is cleaner. Other methods in the class that do the same two-file lookup probably should use the helper too, but I still need to check them. Tests should cover these cases for both methods: a node only in the base file, a node in both files (custom wins), and a node in neither (default text, false).